The report grid column definitions still use the old column-definition type, FzDrpColumnBase, even though the shared column-definition class now goes by TorvoDexColumnBase across the report code. This purchase report's column setup (supplier, purchase quantity and amount, tax, total with tax, reference amount, purchase share %) needs to refer to the current type name, so that it builds and stays consistent with the other reports. Captions, fields, visibility and column kinds should come out exactly as they do today.

InitRptGridColumns in this report builds a list of FzDrpColumnBase entries. The first is a base-info column keyed by btypeid that shows supplier code and full name. Then come number columns for purchase quantity, purchase amount, tax, total with tax and reference amount, each with a qty or total TypeName, and finally a purchase-share percentage bound to jhbz. The column-definition type is being renamed project-wide to TorvoDexColumnBase. The sibling reports' InitRptGridColumns methods are moving to the new name in the same sweep, including one that nests children under a Children list. This file must follow, or it probably stops compiling once the old name is gone.

The fix is a pure rename. The list's declared generic type, the constructor call and every element's initializer switch to TorvoDexColumnBase. Every property initializer stays as it is: Caption, TypeName, DataField, IsVisible, and the ColumnType strings built from typeof(XWBaseInfoColumn) or typeof(XWNumberColumn). I am not adding a type alias or a shim subclass under the old name. A uniform rename across all reports is clearer than keeping two names for one concept. Anything that still uses FzDrpColumnBase elsewhere needs a look, since a leftover reference breaks the build.

Nothing in how the list is consumed should change. The code after the list presumably hands it to the grid-building logic, and that logic has to accept the renamed type. I will check it. The local variable name in another report still carries the old fzDrp prefix, which is harmless. A test, or just a build plus opening the report, should confirm the grid shows the same columns in the same order, with the same captions, number formatting and supplier code/name display as before.